The OBD transmission code does not agree on what a response status is called. This class uses LostConnection, BusError and Success. The Smart Adapter transmission uses Fail and Success. The mock uses FatalError and NotValid. The status type is being settled on one set of names: Correct, Error, Reconnect and Disconnect. Until every transmission class and mock uses those names, the project does not build cleanly. The names should also tell the caller what to do next, whether to carry on, reconnect or drop the connection. Runtime behaviour must not change.

Right now this class gives every failure path one of three statuses. A closed or dead link, a timeout over the threshold, a failed resend, an unplug prompt, or any other exception becomes LostConnection. A bus error reply, a timeout over the limit when reconnecting is allowed, or a "broken pipe" exception becomes BusError. A good reply becomes Success. The callers then act on those values. ImmediateRequestFast and its tolerant sibling close _obdConnection on LostConnection. TransmissionLoop ends the loop on LostConnection, and raises ObdTransmissionLost unless a stop was requested. It increments _reconnectCounter on BusError and resets that counter only on Success.

The problem is the vocabulary. The status type is moving to Correct, Error, Reconnect and Disconnect, and the other transmission classes and the mock are moving with it. The old names mix cause and outcome. "BusError" describes what went wrong, but the loop actually treats it as "reconnect". The broken-pipe branch already says it wants a reconnect and not a disconnect. The new names match how the code uses the values, so I am renaming rather than remapping. The mapping is one-to-one: LostConnection becomes Disconnect, BusError becomes Reconnect, and Success becomes Correct. Every comparison and assignment keeps its meaning.

I could add the new names as aliases and leave the old ones in place with the same underlying values. That would leave two names for each state, which is exactly the confusion I am trying to remove. I also considered translating between a local set and the shared set at the boundary. That adds a layer for no gain, because every transmission class already hands OBDResponse straight to the same callers. A straight rename everywhere is simpler, and the compiler points out any use I miss.

The other files need the same treatment, and the old names there do not map the same way. In the Smart Adapter transmission, Fail becomes Error, and ImmediateRequest still closes the Bluetooth connection on it. In the mock, FatalError becomes Disconnect, which fits, because it is used where the real class returns LostConnection. NotValid, used for a null request, becomes Error. That split is something I need to keep straight. Error is not Disconnect. In this class's loop, an Error response neither ends the loop nor resets the reconnect counter. So only Correct may reset _reconnectCounter. An equality check against Correct keeps that true, and anything I forget to rename fails to compile instead of slipping through. The mock's ObdDataType names and some using directives change alongside this. I still need to check that the enum definitions themselves land with matching member names.

The edge cases are the branches that are easy to mis-rename. The broken-pipe exception must stay Reconnect, and every other exception must stay Disconnect. A timeout over the limit must split correctly on whether reconnecting is allowed. The unplug prompt path must stay Disconnect, because it both tells the user and drops the link. The pre-check at the top of the two immediate-request methods must also return Disconnect. Otherwise the caller's close check would not fire in the same way it did before.

Tests should pin behaviour to the new names. ImmediateRequestFast should close the connection only when GetResponse reports Disconnect. TransmissionLoop should stop on Disconnect, raise ObdTransmissionLost only when no stop was requested, increment the reconnect counter on Reconnect, and reset it on Correct but not on Error. A "broken pipe" exception should give Reconnect, and any other exception Disconnect. The mock should answer Correct for both matched and unmatched request types.